The layout code for the adjustment panel's sliders uses misleading local names: a misspelled panel-size variable, and width/height variables named as if they sized image buttons rather than track bars. This makes the slider layout math harder to read and maintain. Names should match what they measure, with no behavior change.

The method lays out the brightness, gamma and related sliders inside panelAdjust. It reads the panel size into a variable spelled "pannelSize" and computes the per-slider width as the panel width minus a 50 px right margin, divided by three, minus 100 px for the labels. That width and trackGamma.Height are stored as imageBtnW and imageBtnH, names that probably come from some image-button layout and that describe nothing here. The values only feed curSize, which sizes the track bars, so the names mislead anyone checking the arithmetic against the comment about 126 px per slider.

I rename these three locals to panelSize, trackWidth and trackHeight and change only the places that use them. Every expression stays the same, so the layout is unchanged. The variables are local, so no other code is affected. I still need to check the rest of the method for further uses of the old names, because it continues past the part I'm editing. There is nothing new for a test to cover. A build plus a look at the panel, with sliders at the same widths, is enough.